Some local variable names in the procedure code are unclear. In CanExecuteNextStep, `action1Side` suggests a second action that does not exist, and the procedure-list loop uses the cryptic `ctn`. They should be renamed to say what they hold, so the logic is easier to read and maintain, with no change in behaviour.

In CanExecuteNextStep, the value returned by `action.GetProcedureExecutionSide()` is stored in `action1Side`. The method returns false when that side is `noSide`, or when it is `peerSide` and `executeOnServerWhenPossible` is set. Only one action is involved, so the "1" misleads readers into looking for a counterpart. I am renaming the variable to `actionSide` in its declaration and in both comparisons. The condition itself stays exactly as it is. Since it is a method-local rename, no callers are affected.

The same clean-up goes in the loop over `proceduresList`. There `ctn` becomes `procedureFileName` at every use: the `IndexOf("#!!#")` call, both `Substring` calls and the fallback `id` assignment. I am not touching the string arithmetic.

No new test is needed. Existing tests of the side check and of id/name parsing should still pass, and a build confirms that no stale references remain.